Radio search results can get mixed up. If the search text or the local-only toggle changes while an earlier search is still running, that older search's results get added to the freshly cleared list. Results from an outdated query then show up next to, or in place of, the current ones. Only results for the current query and setting should appear.

Right now, changing `SearchQuery` or `SearchLocalStationsOnly` resets `_skipCount`, clears `Radios` and starts a new search. The query change goes through the throttler, and the toggle goes straight to `StartSearch`. The search awaits `_radioContentRetriever.SearchAsync` and then calls `Radios.AddRange` on whatever comes back. Nothing ties a response to the state that was current when its request went out. So a slow response from before the reset still lands after `Radios.Clear()`, and it pollutes the new list. Reading `SearchQuery` at call time doesn't help, because the request has already been sent.

I'll keep a `_searchVersion` counter, bump it wherever the search state resets, and capture it before the await. If it has changed by the time the result arrives, I drop the result. Cancelling the request might also work, but a counter is simpler and needs nothing from the retriever. A test should start one search, change the query before the retriever completes, and check that only the newer results end up in `Radios`.